The designer loads its schema XML and the saved recent-connections XML by writing each stored string to an in-memory stream and parsing it. Trailing zero bytes reach the parser along with the XML. Loading should hand the parser exactly the XML that was written and nothing after it.

In both places the code writes a string through a StreamWriter into stream1, then builds stream2 from stream1.GetBuffer(). GetBuffer returns the whole internal buffer, whose capacity is usually larger than the written length, so the parser sees the XML followed by zero bytes. The startup path feeds m_schemaXml to Schema.ReadSchema(stream2, true). The recent-connections path does the same round trip but wraps Schema.ReadSchema(stream2, false) in a try. A parse failure there is swallowed, leaving the empty schema from field initialization. So padding could quietly drop the user's recent connections.

I'll switch both sites to stream1.ToArray(), which copies only the written bytes. I could wrap GetBuffer with an explicit length instead, but ToArray is simpler, and these strings are small, so the copy costs little. One ordering detail: sw.Close() also closes stream1, and ToArray still works on a closed MemoryStream, so the call order stays valid. A test should round-trip a schema string whose written length is below the buffer capacity and confirm ReadSchema succeeds and the recent connections are kept.